Two conditions in the CSV-driven game update loop are harder to read than they need to be. One is an empty if-branch used only to fall through to an else. The other is a redundant OR whose second half already covers the first. I want both simplified so the intent is obvious, with matching and clearing behaviour left exactly as it is now.

Right now the row lookup uses an empty `{ }` body. It tries `csvById` when `extId` is non-empty, and only in the else branch does it fall back to `_csvByName.TryGetValue(game.Name, out row)`. Inverting the condition to "extId is empty or the id lookup fails, then try by name" gives the same flow. One thing to check is `row` on a failed id lookup: `TryGetValue` sets the out value to default, and the name lookup then overwrites it anyway. Short-circuiting still skips the id lookup when `extId` is empty, so the name fallback for games from other plugins keeps working.

The action-clearing check says "any play action, or Count > 0". Any play action implies a non-empty list, so `game.GameActions?.Count > 0` alone is equivalent, and it matches the existing comment that any non-empty list is cleared. A null list compares as false, so nothing happens there. Tests should cover id hit, id miss falling back to name, empty extId, and action lists that are null, empty, non-play only, and containing a play action.